Clicking Help in the duplicate-check dialog crashes the application when the help file exists but cannot be opened, for example when no program is associated with its type or the launch otherwise fails. The user should get a readable error message and the dialog should stay usable. The other forms' help buttons need the same behaviour.

Today ShowHelp in GedDup builds the file name from lMb(2) and looks for it first in sGedIniDir, then in sAppDir. If the file is found, it hands the path to Process.Start. If it is in neither place, it shows a warning. The existence check covers the missing-file case. It does nothing for a file that exists but cannot be launched. In that case Process.Start probably throws, for example a Win32Exception when no viewer is associated, and nothing catches it, so the exception reaches the user unhandled.

I'll wrap the whole lookup-and-launch block in a Try. The catch shows an error box built with Base.InsDat(lMb(6), "Help", "Process.Start(" & sFile & ")") plus exc.Message, titled lMb(5). I still need to confirm that the message tables actually hold entries at indexes 5 and 6 with matching placeholders. Otherwise the handler itself could fail. I'm choosing to catch the exception rather than check file associations beforehand, because an association check can't predict every launch failure.

The same pattern goes into GedcomConverterForm's CmdHilfe_Click and frmColorFont's help handler. A test should point the help file at an extension with no associated viewer. It should then check that an error dialog appears and the form remains responsive. It should also check that the missing-file warning still shows as before.